Several list types misbehave in ways the tests never caught. Assigning through the indexer of the sorted unique list inserts a new item and grows the list when it should replace in place. It should also reject a value that breaks ordering or duplicates a neighbour. LimitedList goes wrong once it is full: Insert lands the item one slot off, InsertRange can put items in the wrong place or go out of range, and AddRange fails when given more items than the capacity. These behaviours, and OrderedList's protected insert and re-sort for subclasses, should be correct and covered by tests.

The sorted list's indexer setter, probably UniqueList's given the tests I'm adding, just calls Insert(index, value). So list[1] = "blueberry" adds an item instead of replacing one. I'm making the setter compare the value with its neighbours. If it is not strictly greater than the item before or not strictly less than the item after, it throws ArgumentException with "Item does not fit into index provided". Otherwise it writes straight into the slot. Strict comparisons also reject a value equal to a neighbour, so "pear" at index 1, next to an existing "pear", fails. The test sets "blueberry", then checks that "zebra" and "pear" both throw, and that the contents end up apple, blueberry, pear, plum with the count unchanged.

LimitedList has several problems once it reaches capacity. Insert removes the oldest item at index 0 and then inserts at the caller's original index. That index now refers to a position one further along, so I decrement it, clamping at zero, whenever an eviction happens. InsertRange evicts before it inserts, which can make the index invalid and also drops items in the wrong order. I'm reversing that: insert first, then trim the front down to the old capacity, then restore Capacity. I want to look again at how the backing list's capacity and the Capacity property interact before relying on that last step. AddRange with a collection larger than Capacity tries to remove more items than exist. I'm clamping the removal to Count and keeping only the last Capacity items of the input. A Capacity of zero should make Add and Insert do nothing.

The LimitedList test walks a capacity-3 list through these cases. AddRange of 1 to 5 leaves 3, 4, 5. Insert(3, 6) gives 4, 5, 6, and Insert(2, 9) gives 5, 9, 6. InsertRange(1, [7, 8]) then yields 8, 9, 6, and Capacity stays 3. Each step depends on the AddRange clamping, the index adjustment or the insert-then-trim order, so a regression would show up.

OrderedList exposes Insert and SortAt only to subclasses, so the test uses a small subclass that forwards to them. It should pin down four things. Inserts at valid positions keep the order ascending. A misplaced item gets "Item does not fit into index provided". A duplicate gets "Duplicates are not currently allowed". SortAt moves an item whose key was changed from outside back into place, and it also copes with the first and last indices. I still need to confirm that OrderedList produces exactly these messages.